Several enums in the front-end user-interface interfaces only accept one spelling per member, and a few lack values that callers need. Names such as "ERROR", "Info", "Exclamation", "Prepay", "Required" or "DrawerCount", and the extra card and key kinds, fail to resolve. Callers and configuration should be able to use these names and get the matching existing meaning, or a proper new value. Every existing member must keep its current numeric value.

Today the message icon enum ends at Question, with Error, Information and Warning declared before it. The report enum stops at InitDrawerContents = 2, next to General. The card type enum ends at PrepaymentAndCredit, after Prepayment, Credit and Identification. The key enum ends at Navigation = 3, next to Primary and Support. A name outside these, whether in another case, a synonym or a missing kind, has no member to map to. I plan to add aliases that share the value of an existing member, such as ERROR = Error, Info = Information, Exclamation = Warning, Generic = General, DrawerContent = InitDrawerContents, Prepay = Prepayment, TypeCredit = Credit, Required = Primary and NotRelevant = Navigation. Only the truly new kinds get their own values: DrawerCount = 3, Fidelity, CreditCard, and the key members 4 to 7. The meaning of a name like IfAlsoDefinedPrecedentlyInRecursiveLayer is unclear to me, so I take it as the callers need it.

Order matters. Fidelity and CreditCard take implicit values, so they go directly after PrepaymentAndCredit, and all aliases follow them. That way no implicit value shifts and no existing number changes. Aliases have a cost. A switch statement cannot use two names with the same value as separate case labels. ToString on a shared value may return any one of its names. Enum.GetValues returns repeats, so any code that fills lists from these enums still needs a look. Tests should check that the old numeric values stay the same, that Enum.Parse turns each alias into its intended member, and that the new members have the values I gave them.